The second `ReceiveImage` parameter is named `num`, yet it is the index of the received file that makes up the saved name `test_N.jpg`. Callers use it inconsistently. One loop also reuses `num` as a pass counter. The purpose of each variable should be clear from its name, so readers stop confusing the file index with a loop counter.

`ReceiveImage` takes `ref int num`. It increments `num` once per received picture and passes it to `SaveRecvFile` to build the file name `"test_" + num + ".jpg"`. The continuous-receive loop reads that value back to find the saved file. The continuous-receive loop does this through a separate `tPackRecv` local, and then has its own `num` that only counts loop passes before it breaks. The same name carries two unrelated meanings, and `tPackRecv` suggests a packet count. This is purely a naming problem, so I'm renaming rather than restructuring. The parameter and its uses become `fileIndex`. The button handler's local and the loop's temporary also become `fileIndex`. The loop's pass counter becomes `passes`.

Behavior must not change. The increment still happens before receiving, so a fresh zero index still yields `test_1.jpg`. The `passes > 0` break still fires after one pass. No test is needed beyond confirming that the same file name is produced and displayed. Other callers of `ReceiveImage` still need a look, since `ref` parameters are positional and keep compiling under any name.